In the report template fetch routine, the entity loaded from the database is held in a local called `data2`. That name sits right beside the context variable `data` and says nothing about what it holds. This makes the code that copies the template's properties and loads its fields and options harder to read and review. The local should get a name that says it is the loaded report template. Behaviour must stay exactly the same.

The fetch method takes the DbContext into a local named `data`. It then loads the single `EfReportTemplate` matching `criteria.Id` into `data2`. Inside `BypassPropertyChecks` it copies Id, Name, Title, Areas, PaperSize, PageOrientation and LastChanged from it. Later it reads `ReportTemplateFields` and `ReportTemplateOptions` from the same object, ordered by SortOrder and Option. The name `data2` suggests a second context or dataset, not the template entity. Next to `data`, a reader could easily confuse the two.

I'll rename the local to `template`. It describes what the variable holds, and it matches the `EfReportTemplate` type and the neighbouring names `fieldData` and `optionData`. I'm leaving `data` alone. Renaming the context would spread the change, and it is clear enough as it stands. I'm also not restructuring the method. The `Single` call stays as is, so an unknown or deleted Id still throws, as the comment says. The casts to `PaperSizeEnum` and `PageOrientationEnum` and the calls to `AddFields` and `AddOptions` stay untouched.

The name `template` is local to this method. I should still check that it doesn't shadow a field or property of the same name in the class. The compiler would probably flag a conflicting local in an enclosing scope, but a member would simply be hidden. A quick search of the class settles that. Every use of `data2` in the method has to change together, or the build fails. No new test is needed beyond the existing fetch tests. Those should still show that properties, ordered fields and ordered options load from an existing template, and that an unknown Id throws.